The static helper for default status colours, and the status collection that backs appointment status storage, still live under the name AppointmentStatusCollection. They should be reached through the persistent status collection type, PersistentAppointmentStatusCollection, so every caller refers to one consistent collection type. Appointment colouring and adding statuses through the storage extension must keep working as before.

The colourizing code asks AppointmentStatusCollection.GetDefaultStatusColor for the default colour of vi.View.Status.Type. It then computes a luma-style contrast factor from that colour's R, G and B channels using weights 0.3, 0.59 and 0.11, divided by 255. The status-storage extension's obsolete Add method casts the storage to AppointmentStatusCollection and calls its Add. The collection type is becoming PersistentAppointmentStatusCollection, so both call sites have to point at the new name. Otherwise they would probably fail to compile, or the cast would miss and Add would quietly return -1.

The fix is only a reference change. The default colour, the contrast formula and the -1 fallback stay as they are. The Obsolete message and the comment still name AppointmentStatusCollection, which is worth a look. A test should check that GetDefaultStatusColor gives the same colours per status type, and that Add on a persistent collection returns a real index and not -1.